Holding the mouse button or a shoot key makes the hero fire every gun continuously, so a pistol or pump gun behaves like a machine gun and empties its magazine in one hold. Single-shot guns should fire once per press, and only automatic guns should keep firing while the trigger is held. A press that starts on an on-screen button should not fire at all.

Right now `ReadControls` sets `handleShoot` to whether the mouse or any of `DM_Game.KEYS_SHOOT` is down this frame, so it stays true for the whole hold. The firing loop only skips a gun (calling `Unshoot`) while it is reloading or pumping. So any ready gun fires again as soon as its cooldown allows. I'll remember last frame's state in a `_wasFiring` field on the hero. `handleShoot` then becomes the rising edge, firing and not previously firing. A second signal, `handleShootAuto`, carries the plain held state; it probably lives beside `handleShoot` on the actor base and needs checking there. In the per-gun loop, when the shot comes from the auto (held) path, a gun whose `metaMKWeapon.isAuto` is false is treated like a busy gun and unshot. Handling it per gun is better than picking one flag for the whole hero, because the hero can carry a mix of weapons.

One edge case is that clicking a UI button shouldn't count as a trigger press. `KeyManager.IsMouseDown` now ignores a press that began on a button until release, which keeps the edge logic clean. The tests need updating. The pistol test must toggle the mouse between shots and assert a single shot per press. The gatling should drain over many frames while held. The pump gun should need a fresh press after pumping, since holding through the pump no longer fires.